In GameManager, the group-table save and load loops name their PlayerPrefs key variable `gpPrefix`. The value is the full key, not a prefix, so the name misleads readers. Give it an accurate name without changing any stored key or value, so existing saved tournament data still loads.

In saveGroupTable and getGroupTableData, both loops go over a 5 by 4 GroupTable. Each builds a string from "GroupTable" plus the two indices and stores it in a local called gpPrefix. That string is then used directly as the PlayerPrefs key for SetInt and GetInt. It is the whole key, not a prefix to be extended. The name suggests otherwise, and it could be confused with DataPrefix, which other parts of GameManager use as a real prefix. I am renaming it to key in both methods. This is part of a wider pass over GameManager that replaces vague locals such as val, r, x, y and arg with descriptive names.

The key expression itself must stay byte-for-byte the same, including the odd empty-string concatenations. Any change to the format would orphan existing saved group tables. I am not tidying it up for that reason. A test should confirm that a table saved with the current code reads back identically through getGroupTableData for every i and j.